Game code needs its own speed categories (battle, UI, demo, result and so on) so each can be slowed, sped up or paused on its own. Today the speed-rate class knows only a few generic types, and its rate table has a fixed length. Any new type would index past the end and throw.

Right now `aeSpeedRate.eType` ends with Enemy, AutoMode and Anything before `Max`. `m_rates` is a literal array of four 1.0f values. The comment says there is one rate per type before `Max`, but nothing enforces that. If I append the game-side types, every new ordinal past the fourth slot indexes outside the array. Every lookup for those types would then throw.

I could lengthen the literal by hand, but it would drift the next time someone adds a type. Instead I size the table from `(int)eType.Max` and fill every entry with 1.0f in a small static helper. The table then follows the enum automatically, and every type starts at normal speed.

I put the new names after Anything and keep `Max` last. That way the existing ordinals do not move, which matters if any of them are stored as numbers. Passing `Max` should still throw, as the comment promises.

A test should check three things: every type before `Max` reads a rate of 1.0 by default, every type works with `GetDeltaTime`, and `Max` is still rejected. The game code that uses these new types probably lives elsewhere, and its calls still need a look.